When native code behind `getAttr` on the generated DOMAINMODEL entity wrappers (for example `Domainmodel_PlannedActivity`) raises an error, the .NET caller gets no exception. It gets back an `OdRxValue` wrapper as if the call had worked. Callers need a failed attribute lookup to surface as a managed exception at the call site, the same way other wrapped calls report native errors.

Right now `getAttr` makes the native call in a single expression. If the runtime subclass overrides `getAttr`, as checked by `SwigDerivedClassHasMethod` with `swigMethodTypes17`, it calls the `SwigExplicit` entry point; otherwise it calls the plain one. It wraps the returned pointer in a non-owning `OdRxValue` and returns it at once. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. A native error that was stored as a pending exception is therefore never thrown here. It probably lingers until some later wrapped call retrieves it, so it gets reported at the wrong place, or it is never reported.

The fix is to keep the same construction in a local `ret`. After that, if `SWIGPendingException.Pending` is set, throw what `Retrieve()` returns; otherwise return `ret`. I keep the ownership flag `false` and the derived-method dispatch exactly as they are. I check after the wrapper is built because the wrapper does not own the native value, so building it first costs little. The same pattern is needed in every generated entity class that overrides `getAttr`, such as `Validation`, `CartesianPoint`, `PlyPiece` and `NumericalValue`, so they behave consistently. A test should make the native `getAttr` fail, for instance with an unknown attribute name if that does fail natively. It should then assert that the call throws straight away and that a valid name still returns a usable value.